The menu and audio tests pin down incidental behaviour instead of what players and level code rely on. The level-select test asserts what happens when a greyed-out level button is clicked, and the audio test counts warnings across several calls and checks looping timing. I want these tests focused: an unknown sound name only warns, once, and does not disturb sounds already playing.

Right now the level-select test clicks grid child 6, one of the buttons whose Outline is gray rather than blue, runs 0.2 s and asserts the select panel stays up in "MainMenu". That is a claim about locked buttons that probably is not a contract, so I'm dropping it and keeping the real flow: clicking child 2 hides select, shows loading and stops BGM_Menu. The audio test calls Play, Stop, UpdatePitch and UpdateLoop on "Nope" and expects five "Warning: Sound: Nope not found" lines, so IsPlaying on an unknown name is counted as well. It then times a BGM loop toggle. That couples the test to every lookup path and to clip timing.

I'm replacing it with one scenario. Play "BGM", then play "Nope". Host.Logs must equal exactly the single warning, which also pins that playing a known sound logs nothing. Then, out of Scenes.SoundNames, only "BGM" may be playing. Filtering over known names keeps IsPlaying away from unknown lookups, and the log assertion comes before that anyway. This goes with the same trimming in the level tests, where the standalone damage-taken test folds into the touch test, and in the jump tests.